When a sales invoice is saved, the rows entered in its payments window never reach the ledger. The save only posts other-tab data for columns typed "Child", but the Pay button and similar columns are buttons, so they are skipped. Button-backed windows should post their rows on save.

Right now ButtonsQueryPreparation builds headerBtnList from configData.HeaderColsList and bodyBtnList from the header BFD's bodyColsList. It keeps only columns whose DataType equals FDataTypes.Child and whose OtherTabId is greater than 0. ERP designs such as the sales invoice's FIPay column declare DataType as Button. Those columns are therefore filtered out, and the payments configuration that the window's OK stores on the row is never turned into ledger inserts. I will keep the OtherTabId > 0 guard and match the filter against Button instead. I will compare through FDataTypeNames.Meant rather than the raw string, so that any alias spelling of the type probably resolves to the same meaning.

Some other things have to line up with this. Each window should store its configuration under its own column key, Pay or ChargesDeductions, so the save finds it under the button's name. The Import Costs column needs an OtherTabId, or the guard will still drop it. The payments ledger key probably has to be PayAmount. A test should save a screen that has a Pay column holding a payments configuration with one row. It should assert the exact FTransLedgerData insert: the credit to the pay account against the instrument type, plus its contra entry.